The volleyball serve drill's controller manager casts the controller number to uint every time it reads Wii remote state. Now that controller state lookup accepts the controller number's own type, these casts are noise and should go, so reads match the rest of the input code.

VolleyballServeDrillCM reads the Wii remote state in two places: in ProcessAndSendEvents, right after the base call, and in the branch that watches acceleration.z against ACC_SERVE_TRIGGER_THRESHOLD to detect a serve or a jump. Both call WiiInput.GetControllerState with (uint)mControllerNum. The lookup's signature is probably changing in another file to take the same type as mControllerNum, so the cast is either redundant or now a type mismatch. I will drop it at both call sites and pass mControllerNum directly.

I am not changing the serve logic. The threshold comparison, the mPreviousAccZ edge check, and the acceleration.y test for jump all stay as they are. I still need to check two things. First, that mControllerNum's declared type matches the new parameter. Second, that other controller managers calling GetControllerState get the same cleanup, so nothing is left with a stale cast. A quick check that serve and jump detection still fire for the selected controller is enough.